When several requests ask for the same emotion file's manager at once, each can build its own manager, and one overwrites another. The shared cache is also changed while other threads read it without the lock. Each file should get exactly one manager, and cache reads should stay reliable under concurrency.

Right now, a caller that misses the cache takes lockObject and always builds a new EmotionManager, then writes it into emotionManagers. A second thread that missed at the same moment waits on the lock and then builds its own manager, replacing the first. There is probably an unlocked lookup before the lock. If so, the direct write into the shared Dictionary can happen while that read is walking the same dictionary, and Dictionary does not allow that. So I re-check inside the lock and return the existing manager when one is found. When I do add a manager, I copy the dictionary, add to the copy, and assign the copy to emotionManagers as a whole. A reader then sees either the old dictionary or the new one, never one in the middle of a change.

Taking the lock on every read would also work, but it makes every lookup pay for it. Copying costs something only on the rare first load of each file. For this to work, the field has to be assignable, and no other code may change the dictionary in place; both still need a look. ServiceEventManager gets the same treatment: the instance is published only after it is fully built. A test should start many threads asking for the same file name and check that all of them get the same instance. Another test should load different names while lookups run, and check that nothing throws.